When the needle tray is used for stitches 2 to 4 on the nose or cheek, the tween from the previous stitch is still on the tool. The needle does not swing along the path set for the current stitch. Each stitch should animate from its own start to its own end.

At the end of a stitch, collisionDetect turns the CircleHint image back on and resets the tool's tag to "Untagged" so it can be dragged again. It does nothing with the TweenPosition that drove the swing. The code that starts the next stitch probably calls AddComponent for a fresh TweenPosition and sets its endpoints. With the old component still there, the object ends up holding two tweens. Later lookups may get the stale one, or both may move the transform, so the needle follows the wrong path. The fix is to destroy the used TweenPosition in both completion branches, right where the tag is cleared.

I could instead reuse the existing component and reset its from/to values. That would mean changing every place that sets up a swing, and it still leaves the question of which instance GetComponent returns. Destroying the component keeps the add-then-configure pattern correct. Destroy is deferred until the end of the frame, which should be fine because the next stitch needs another drag first.

Tests should sample the needle's position partway through each of the four stitches, on both the nose and the cheek. The position must lie on that stitch's own swing, not the previous one. The final sprite and position checks should still pass.